The labor minimums part of the project code no longer fits the estimate data API. The labor-minimum bookkeeping (reading a minimum's adjusted amount, recalculating it, adding and removing a minimum) has moved off the estimate data object itself, and this code still calls it in the old place. The project should build again, and the labor minimums list should behave exactly as before. Listing, adding, removing, changing a base amount and toggling Apply must still show correct adjusted values, because users read those values when they review minimums.

Today this class talks to the estimate data object `_estData` for everything about labor minimums. When it builds the list, it walks `EmbeddedPL.Minimums`, makes a `LaborMinimumItem` for each entry and sets `AdjustedValue` from `_estData.GetLaborMinAdjustedAmount`. When the base amount or the Apply flag changes, it calls `_estData.RecalculateLaborMinimumAdjustedAmount` and then reads the value back. Adding a minimum calls `_estData.AddLaborMinimum` and recalculates. Removing one calls `_estData.RemoveLaborMinimum` after the cleanup and after the document entry is removed.

The estimate data API is being reshaped across several files: the messenger is now fetched statically, and enum members are renamed. In that reshaping, the per-minimum lookup table probably now lives on the `QuickLookup` member of the estimate data. That means four methods this file calls are reached through `_estData.QuickLookup`. I should check that all four exist there with the same signatures. The add call takes the ID, amount and apply flag; the recalculate, get and remove calls take only the ID.

I will keep this a plain re-routing of calls and not rework the class. I could cache adjusted values in the view model, or recompute them here from the base amount. Either would duplicate logic that belongs with the lookup and could drift from what the calculations use. Other members stay on `_estData`, so I leave them where they are: `CleanUpItemsUsingALaborMinForRemove`, `Translator`, `EstimateDoc` and `Changed`.

Order matters and has to stay as it is. On add, the minimum goes into the document first, then into the lookup, and it is recalculated before the `LaborMinimumItem` is built. The existing comment relies on this so that the item's adjusted value is current. On amount or Apply change, recalculation must come before the read, or the view shows a stale value. Note that the Apply path sets `_estData.Changed` but the amount path does not in the lines I am touching. I am not changing that here. On remove, cleanup of items that use the minimum runs before the lookup entry is dropped. The loop's `processCompleted` exit also stays as it is.

A test should open an estimate with at least one minimum. It should check that each listed item's `AdjustedValue` equals what the lookup reports for its ID. It should change the base amount and then the Apply flag, and check that the displayed value follows the recalculated lookup value each time. It should add a new minimum and check that the returned item already carries a current adjusted value and that its code is in the used-codes list. It should remove a minimum and check that it is gone from both the document and the lookup.